The test harness that drives the program inside its own domain cannot cover the Server Manager's connect scenario (SM2). In that scenario the user chooses Connect, then a new server, confirms a host dialog and fills in a log-on dialog as admin/admin; the server's nodes should then appear. After a restart, the host should still be offered in the Connect history.

Today the harness cannot restart a program on the same data. It cannot find menu items that exist only once their list has been opened. It can answer only one dialog at a time, and it cannot type into a dialog. All of these are needed for the scenario.

ProgramDomain builds a fresh temp folder under "allalio-tests" with a new GUID every time. It points ALLALIO_APPDATA and ALLALIO_SERVER_DATA at subfolders of it. A second run therefore starts on empty data, so nothing a first run saves, like the connect history, can be checked after a restart. I'll let the constructor take an optional earlier ProgramDomain and reuse its folder, leaving the default path untouched. The environment variables are set from the folder exactly as before, so a restart sees the same appdata and server data. Dispose probably removes the folder. That still needs a look, because the second domain must be disposed before the first, or the shared folder must survive until both are done. Nesting the usings in the test gets that order right either way.

Click searches every ToolStrip's items recursively for an enabled, available item with the given text, then clicks it. For the connect test I need the item itself rather than a click. PerformClick on the item has to run while the test is already queueing dialog answers, and then it reads the tree afterwards. I'll pull the search into a public Item helper that returns the item or null, and have Click call it, so both share one lookup.

The deeper problem is that the Connect menu's history entries, and possibly the new-server entry, are probably built only when its drop-down opens. The recursive Items walk sees an empty DropDownItems for such a menu. So when the walk reaches an enabled drop-down item, it will show and immediately hide the drop-down before descending, which lets its Opening logic fill the list. Disabled drop-downs are skipped so nothing disabled gets opened. The cost is that every search briefly opens each enabled menu. That looks harmless in tests, but if some menu's opening has side effects beyond building items, it will show up here.

AnswerNextDialog currently snapshots the open forms and starts its own timer. On each tick it takes the first visible form not in the snapshot and, if that form has the named button, stops, records the caption, and clicks. The connect flow opens a host dialog whose Ok leads to a log-on dialog. With two independent timers, both would look at the same first new form and race. I'll keep one static timer and a queue of answers, each a button text plus an optional action that fills the dialog before the click. The first call takes the snapshot of main forms and starts the timer. Later calls only enqueue. Each tick peeks at the head answer and targets the last visible modal form outside the snapshot, which is the topmost dialog. It dequeues only once the button is found, so an answer waits until its dialog actually appears.

The edge cases follow from that design. The timer now never stops; it just idles on an empty queue. The snapshot is fixed at the first call, so a non-modal window opened later is not mistaken for a dialog, thanks to the Modal filter. Both the timer and the queue are static within the program's domain, and each ProgramDomain is a separate AppDomain, so a restart gets fresh state. The caption is still recorded under "dialog", now once per answered dialog, with the last one winning.

The new ConnectTests should pin down the whole path. It queues "Ok" for the host dialog and "OK" with a filler that types admin/admin into the log-on dialog's first two text boxes, then clicks ConnectToNewServer. It asserts that no error was recorded and that the nodes read "ServerManagerProperties (Administrator)". A second domain on the same folder then opens the Connect menu and expects "localhost:6495" among its items.